On hosts where paths use forward slashes, skin and portal files that really sit under the configured SkinsDir or PortalsDir are not recognised as being inside them. Files under those directories should be accepted there, just as they already are with Windows backslash paths.

The check resolves `strPath` with `GetFullPath`, then loops over the `SkinsDir` and `PortalsDir` values. Each base is resolved too, with "." used when the value is empty, and forced to end in a trailing "\" before an `OrdinalIgnoreCase` `StartsWith` test. The test also requires the full path to be strictly longer than the base. When a configured directory already ends in "/", as it would on a slash-separated system, a "\" is still appended. The resulting prefix never matches, so valid files are rejected. The upload code is also being changed to accept an `UploadDirectory` that starts with "/", so slash paths have to work on both sides.

The smallest fix is to treat a trailing "/" as a separator already present and skip the append. That keeps the Windows behaviour unchanged. I am not rewriting the check around `Path.DirectorySeparatorChar`, to keep the change narrow. A base without any trailing separator still gets "\" on such systems, which probably needs a look. Tests should cover a slash-terminated base and a file beneath it, the base path itself being rejected by the length test, and the existing backslash case.